The hosted home scene can't run its task flows today. The refill popup has no pages or working buttons, the level-up popup can't be closed, the scheduler's buttons do nothing, and the home tutorial can't move from one step to the next. These need to be wired so the flows can be driven and tested like the real game.

Right now the home scene builder makes the HUD popups and wires their fields. Then it walks every MonoBehaviour from our assembly under the houses and the home object and calls Deep on it. Nothing builds the children that TaskRefillPopup, LevelUpPopup, TaskScheduleManager/TaskScheduleUI or the TutorialHomeManager step panels expect. So their serialized references stay null, and their Button_ handlers are never reachable through a UIButton. Because this setup is large and separate from the popup list, I'll put it in its own helper, BuildHomeTasks, in a partial of Scenes. It takes home, ui, tutorial and skills.

The helper has to run before the Deep loop. That way the objects it creates are picked up by the same GetComponentsInChildren sweep.

Edge cases:
- ScheduledButton slots use Button_UnRegist when the object's name starts with "schedule", and Button_Regist otherwise.
- Tutorial steps are the direct children whose names start with "Tutorial".

Tests should open the home scene and check that:
- each of those buttons fires its handler;
- the tutorial can advance a step.